When the result screen appears as a revive offer (enemies still alive, no game over), the Revive button does nothing, so the player cannot take the offer. Pressing Revive should hide the screen and let play carry on where it stopped, while staying inert on a genuinely lost level.

Today OnRevive is an empty handler. The screen's enable path already marks a revive offer by setting Constants.revive_game_over when enemies remain and the game isn't over, and the other buttons run the normal fail flow before their own work. Revive is the one button that should skip that fail flow, because it means the player accepts the offer. So I guard on revive_game_over: only then do I clear the flag, reactivate HudItems, GameItems and the player object, re-enable movement on ControlScript, move BottomArea and MainScreen with MoveToPostion(1, false, 0), and deactivate this screen. This is probably the reverse of what the enable path did, which still needs a look to confirm nothing else was hidden.

Edge case: on a real game over the flag is not set, so Revive must leave the screen up, movement disabled and the HUD hidden. No server call should happen either. The test should end a level with enemies left, send OnRevive, and check the flag and the disabled-movement state are cleared, the HUD, game items and player are active, the main screen and result screen are hidden, and no ServerCallHandler log appears. Then it should end a lost level and confirm OnRevive changes nothing. The class summary comment also needs a note that Revive takes the offer.